The Excel sheet-size limits of 1048576 rows and 16384 columns are written out as bare numbers wherever the range code needs them. That covers parsing whole-row and whole-column references, checking column names, building A1 strings, and the IsEntireSheet, IsEntireRows and IsEntireColumns checks. The limits should come from one shared definition, so that every place agrees and nobody can mistype a copy. Behaviour should stay exactly as it is today.

Right now the address parser sets iExtentRow to 1048576 for a whole-column reference such as "B:D" and iExtentCol to 16384 for a whole-row reference. The column-name check rejects any iSheetCol above 16384. GetRangeString decides wholeRows and wholeCols by comparing against the same two literals. The range type's IsEntireSheet, IsEntireRows and IsEntireColumns hold their own copies as well. Parsing and formatting only round-trip, e.g. "B:D" to (1, 2, 1048576, 4) and back, because every copy matches. A typo in any one would quietly break that symmetry, and the comments already point readers from one site to the other.

I'll point every site at ExcelWorksheet.MaxExcelWorksheetRows and MaxExcelWorksheetColumns. Keeping the constants on the worksheet type makes sense because they describe the sheet's limits, not the address format. Before I rely on them I still need to check that they exist and hold exactly 1048576 and 16384. Nothing else changes. The comparisons stay the same (> for the column check, == elsewhere), and rows still win over columns in GetRangeString, so the full grid prints as "1:1048576". Tests should round-trip "2:4", "B:D" and the full sheet. They should accept column 16384 (XFD) and reject 16385. They should also cover the three IsEntire* properties at those exact sizes.